Importing Sercos III SDDML device descriptions through the device description converter does not give a usable result yet. After importing a drive file and an IO file, the slave should be installed in the device repository under its vendor, name and revision. Its connector parameters should carry their defaults from the file, and its modules (for example the IO device's digital input and output modules) should be attached. A file that describes a master should not produce a device. Import should still succeed, produce no description, and report that the device is not a Sercos III slave.

The SDDML model maps the connector of an FSP type, FSPTypeConnector, with Interface declared as an XmlAttribute string. The SDDML files we need to read carry the interface information as child elements of the connector, not as an attribute. XmlSerializer probably skips unknown child elements without complaint, so the interface data is silently dropped. Whatever the converter builds from the connector, such as the connector parameters and the module attachment, is likely incomplete or wrong. I'll change Interface to XmlElement("Interface") over object[]. The interface children can vary, and an untyped array lets the deserializer keep every occurrence, including repeated ones. I could write a dedicated typed class for it, but I don't yet know every variant the schema allows, and a narrow type would fail again on the next file.

The converter code that reads Interface still needs a look, because it currently expects a single string. It has to handle the array being null, empty, or holding more than one entry. I also need the master case to be explicit. When the profile marks the device as a master instead of a slave, the converter should skip it and add a message through IDeviceDescriptionConverterMessages, and Import should still return true. A master file isn't malformed input, it's just not something this editor installs.

The test should drive the real command path. It creates a Sercos project and runs import-device-description with the converter's GUID on a drive description and an IO description. It then checks the repository for vendor 71 with "2a AX100" at "Revision=16#3" and "2a IO200" at "Revision=16#1". It should check that connector parameter 0x10105 defaults to the quoted string 'AX 100', and that the module names come out in order: Drive, then DI8 and DO4. For the negative case it rewrites the drive file's Slave marker to Master and imports the result directly through the converter. It then asserts that Import returns true, that DeviceDescriptionCount is 0, and that the messages contain "not a Sercos III slave".